The constructor of VisualLabelledTextInput is hard to read because its local names don't say what they hold. The label is stored in a field called `txt`, the row height is called `textFieldPaddingHeight` even though it is the full height and not padding, and the two layout elements are called `les` and `le`. There is also a throwaway `pc` variable that exists only to register the input with the popup context. I want these names to describe their roles, so the next person changing the layout can follow it. Behaviour and appearance must not change.

Today the constructor builds a horizontal row. A clear `holder` Image with a HorizontalLayoutGroup sits at the root. Inside it is a right-aligned label Text, stored in the private field `txt`, whose LayoutElement (`les`) takes 30% of `textFieldWidth`. Next to it is the input field, whose LayoutElement (`le`) takes 70%. The value 48 is named `textFieldPaddingHeight`. It feeds both `targetHeight` and the holder's `sizeDelta`, so it is really the row height. Calling it padding is misleading. Finally the object is cast to PopupContext2 into `pc` just to call `addInput(this)`.

This is a rename-only cleanup. I'll rename `txt` to `descriptionText`, because it holds the `description` argument. `textFieldPaddingHeight` becomes `textFieldHeight`. `les` and `le` become `labelLayout` and `fieldLayout`, which pairs each with the element it sizes. The `pc` local goes away in favour of casting inline and calling `addInput` directly. I thought about also pulling the 0.3/0.7 split or the font sizes into named constants. That would widen the change beyond naming, so I'll leave those numbers as they are. The values stay identical: 48, 500, 0.3f and 0.7f, and the same font, colour and alignment on the label.

One thing to watch is that `txt` is a private field, not a local. Any other method in this class that uses it has to be renamed too, or the class won't compile. I need to search the rest of the file before finishing. Being private, it can't be reached from other classes by name, so the rename stays inside this file. The inline cast throws the same way the old one did if `popupContext` isn't a PopupContext2, so nothing changes there.

Since nothing should behave differently, checking this mainly means the project still builds. Opening a popup with a labelled text input should look the same as before: label on the left taking about 30% of the width, field on the right taking about 70%, row height unchanged. The input should still be registered with the popup context, so its value should still be collected on submit.